The BinaryStreamAdapter exposes stream-style operations under odd numbered names: Close2, Flush2, Seek3, SetLength2, ReadByte2 and WriteByte2. Callers expect the familiar stream names (Close, Flush, Seek, SetLength, ReadByte, WriteByte). The numeric suffixes make the API confusing to discover and read. The adapter should offer these operations under their plain names, and its tests should use them.

The adapter defines virtual Close2, Flush2, Seek3 and SetLength2 methods, plus non-virtual ReadByte2 and WriteByte2. It is unclear why they carry numeric suffixes. The behaviour behind them is sound. ReadByte2 does a checked cast, so end of stream surfaces as an OverflowException. Seek3 takes an int offset and widens it to long. Close2 disposes the instance, and Reset relies on the same close path. I want to rename each method to its plain name and leave the bodies untouched. I don't want to add plain-named wrappers that forward to the old methods, because that would leave duplicate entry points.

Internal callers have to follow the rename. ReadBoolean, ReadUInt16, the offset-based read and write helpers, and the comment in Reset refer to these methods by name. Subclasses that override the virtual versions probably also need a look. The existing test should then call the new names and still verify the same things. It reads 5 from the slice and then true. After that it checks for OverflowException at end of stream, NotSupportedException when writing to the fixed array, and ArgumentOutOfRangeException and ArgumentNullException for bad arguments. After Reset it writes, sets the length to 3, seeks back to 0, reads 4 back, and finally checks that GetLength throws ObjectDisposedException after Close.